The SFTP command log claims "SSH_FX_OK" after every request that didn't throw. The client never hands us the server's actual replies, so that success status is made up. The log should only report what actually happened: the request sent, and a failure with the server's error.

Right now `Run<T>` in `SftpPacketHandler` logs the command first. It then runs the request through the `SftpClient`, and if no exception comes back it logs the response "SSH_FX_OK" itself. That string never comes from the wire. We only infer it from the absence of an exception, because the client doesn't pass replies through. So the success line is fiction. Failures are different: they arrive as exceptions that carry the server's error, and those should still be logged as responses.

I'll drop the synthetic OK log and return the request's result directly, keeping the catch path as it is. I'll also rewrite the class summary to say that a success reports no response. The `CommandResponse` event doc needs the same correction.

The `ProtocolVersion` passthrough goes too; its callers still need a check. Tests should pin two things: a successful mkdir logs only "SSH_FXP_MKDIR …", and a failed delete ends the log with the exception's message.